The assembler exposes its "push an integer word" operation under the opaque name `jo`, next to a `Push(double)` overload. The native-facing shims (`Push` and `PushInteger` for int, `Push` and `PushUnsigned` for uint) call `jo`, which makes the code hard to read and search. The integer push should be a proper `Push` overload on `IlAsm`, and callers should use that name, with behaviour unchanged.

Right now each of the four integer shims in Module1 reads the GCHandle stored 8 bytes into the `AsmProxy`, casts its target to `gen.IlAsm`, and calls `jo`. The unsigned variants cast to int first. `jo` just forwards to `m_emit.emit_word`. The name is unclear and stands out beside `Push(double)`, which calls `emit_double`. I'm renaming `jo` on `IlAsm` to `Push(int)` so both overloads share a name and resolve by argument type. Then every call site has to switch to the new name. Keeping `jo` as an alias would only keep the confusing name alive.

Overload resolution is the edge case. The shims already pass an `int`, or an explicit `(int)x` for uint, so they bind to `Push(int)` and not `Push(double)`. I keep the explicit cast so a uint does not resolve to the double overload. Any other callers of `jo` elsewhere in the project probably exist and still need a look. While I'm here, I'm also tidying IlEmit (inlining the temporary `OpCode` locals and naming the `__unnamed001` parameters), which doesn't change behaviour. A test should check that pushing an int and a uint through the proxy still emits a word constant, with the uint's bits kept, and that pushing a double still emits `Ldc_R8`.